The yard-detection and car-shuffling code is hard to follow. Its locals have cryptic names such as `word`, `a`, `k0`, `u`, `l` and `front_`. The 300 m search radius appears as a bare 90000, and the log load id is typed out as a string literal instead of coming from the single place the rest of the mod uses. Anyone changing the crane search radius or the load id has to hunt for hidden copies. Please make this code readable and keep those values tied to their shared definitions. Nothing a player sees should change.

Right now the crane-span search compares squared horizontal distances against a hard-coded 90000f. That is 300 m squared, and the comment has to spell the conversion out. A -crane span wins if its centre is strictly closer than the current best. The prefix before "-crane" is kept in a local called `word` and used to look up the matching "-storage" span. Mode detection checks each component for an `IndustryUnloader` or `IndustryLoaderBase` whose `loadId` equals the literal "rr/logs". Further down, the step logic calls the car under the crane `a`, the first car of the cut `k0`, and the position in `LayOut` `front_`.

None of this is a bug. The trouble is that the numbers and names hide their meaning. If someone changes the search radius elsewhere, 90000f silently stays at 300 m. If the log load id is defined centrally, the literal here can drift from it. The single-letter names force a reader to trace each assignment to learn which car is which. That matters most in the step routine, where three different cars are in play.

My plan is to express the threshold as `Near * Near` and compare against `Yard.LoadId`. I expect both already exist in the project, since nothing else is being edited, but I still need to confirm that `Near` is reachable from here and equals 300. Otherwise the threshold moves. I also want to check that `Yard.LoadId` really is "rr/logs". I'm deliberately not switching to a plain distance with a square root. Squared comparison is cheap, and keeping the `d >= best` strictness exactly as it is means a span at exactly 300 m still fails to qualify, as it does today. Renaming the pattern variables `u` and `l` to `unloader` and `loader` does not change the order of the `is` checks. The unloader test still runs first, and the last matching component still sets the mode.

For the renames I'll pick names that say what role each value plays. `word` becomes `prefix`, since it is the id minus "-crane". `a` becomes `underCrane`, `k0` becomes `head`, and `front_` becomes `frontPos`, which separates the Vector3 from the `front` Location it comes from. Every use has to change together. That covers the `TryGetValue` lookup, the diagnostic string that mentions "'<prefix>-storage'", the lambdas passed to `Transaction`, and the log lines that print `DisplayName`. Comments that mention k0 need rewording too, so they don't point at a name that no longer exists. The user-facing diagnostic still says "within 980 ft" while the comment says about 984 ft. I'll leave the message text alone, since this is meant to be a no-op for players.

Edge cases to keep in mind. The `Substring(0, id.Length - 6)` stays tied to the six characters of "-crane", and I'm not touching it. A crane with no matching storage still reports the prefix in its message, now through the renamed local. Inside `LayOut`, `cars` must still be non-empty, and the loop still couples each car to the far end of the previous one, measured from `frontPos`.

For testing, behaviour should be identical, so I'd pin down the existing outcomes. A -crane span just under 300 m from the yard start is picked, and one at or beyond it is ignored. A yard whose industry unloads the log load id gets mode +1, and a loader gets −1. A done car under the crane goes to the far end of the cut. A done head car is moved to the far end and the rest close up behind it. A head car that needs work is driven across to the crane. All the log and diagnostic strings should read exactly as before.